The MailChimp.Types code has leftover noise that makes it harder to read and maintain. In the ToString override, the value that is already known to be IFormattable gets cast a second time into a new local. The object is also copied into a throwaway local before ToString is called on it. Both ReadXml methods store the result of MoveToContent in a variable that is never used. Some names, such as a and flag, say nothing about what they hold. I want this tidied up with no change in behaviour: the same strings, the same parsing, and the same reader positioning.

Right now ToString reads Value. If Value is non-null and implements IFormattable, it casts _IFormattable to System.IFormattable again, stores it in b, and calls ToString(null, InvariantCulture). Otherwise it copies obj into an object local c and calls c.ToString(). A null Value returns "". The second cast and the copy do nothing. _IFormattable is already typed as IFormattable. Calling ToString on obj directly dispatches virtually, exactly as it does through the object-typed copy. So I can return from _IFormattable and obj directly, and the results stay the same, including the invariant-culture formatting.

In the first ReadXml, the XmlNodeType that MoveToContent returns is assigned and then ignored. I still need the call, because its side effect moves the reader to the content node. So I keep the call and drop only the assignment. The local a holds the "type" attribute, so I'll call it typeAttribute. The null check and the fallback of typeName to "" stay as they are. The empty-element path, which sets content to null, reads past the element, and returns, stays untouched.

The second ReadXml, the dictionary-style wrapper, has the same unused MoveToContent result. Its loop is driven by a variable named flag. I'll rename flag to reading, since it means "keep consuming children". The control flow stays identical. The loop starts when Read succeeds and the element is not empty. An element child is added through Common.deserializeXml<T>, which is trusted to advance the reader. An EndElement reads past the tag and stops the loop. Anything else advances with Read and continues while Read returns true. I'm careful that every place flag was assigned is renamed, so no path keeps a stale variable. The existing comments about reader advancement and duplicate keys still apply.

Since behaviour shouldn't move, the tests are regression checks. ToString should give the invariant-culture output for an IFormattable value, the plain ToString for any other value, and "" for null. The first ReadXml should map an empty element to null and treat a missing type attribute the same way as before. The wrapper reader should handle an empty wrapper, interleaved whitespace, and the end tag, and leave the reader just past the wrapper.